In the tEvrara301VERL message table, the foreign-key ID properties for the FKT, INV, NAD and DAU segments are private. Code outside the class cannot read or set them, and the ORM may not treat them as the mapped key columns. They should be publicly accessible like the navigation properties beside them.

Right now tEvrara301VERL declares FktSegmentId, InvSegmentId, NadSegmentId and DAUSegmentId without an access modifier. In C# that makes them private. Each of them carries [ForeignKey(...)] and [Required], naming the public virtual navigation property next to it (FKT, INV, NAD, DAU). Entity Framework's conventions probably skip non-public properties when discovering scalars. The attributes would then point at properties the model may ignore, and it could fall back to shadow foreign keys with different column names. Also, callers building a VERL row cannot set the segment IDs directly. They have to attach full segment entities instead.

The fix is to mark those four properties public so they match the navigation properties and, probably, the other message tables. The DPV navigation is nullable and sits between them. Any ID property it has still needs a look, but it is not part of this fix. A schema migration may be needed if shadow keys were generated before. A test should check that the four properties map to the expected FK columns and can be set from outside.